The ValidationResultLevel enum has a pile of alias members (Info, Error, Critical, Fatal, Diagnostic and so on) that map onto a few real levels. This makes severities hard to read and compare. The enum should keep only its canonical levels, with every caller using those names.

The enum currently declares Warning and Information plus many aliases: Info, Diagnostic, ImportantInfo and OptionalRequirement all equal Information, Error equals ActivationError, and several names equal SavingError. Because each alias is the same value, a check written with Info and one written with Information behave identically but look different. Collapsing the aliases leaves the underlying values unchanged, so no severity shifts. It only breaks compilation wherever an alias is still used. In this Modbus register's ValidateNode, the inactive-branch level is Info, so it has to become Information. The active branch stays Warning.

I could keep the aliases marked obsolete, but that prolongs the inconsistency. Removing them forces every call site to be fixed, which the compiler will enumerate for me. Error usages become ActivationError, Info becomes Information, and the SavingError aliases probably need a search across the remaining files. A test should confirm that an inactive register out of range still yields an Information-level result and an active one yields Warning.